When a particle's transform list is applied, the caller's source bitmap gets released whenever it is a TBitmapInMemory. The caller still owns that bitmap and may reuse it. Only the intermediate bitmaps made during the chain of transforms should be released.

Inside the loop over List, each step allocates a fresh TBitmapInMemory called bitmapCommonTransformed. It calls Transform into it from bitmapCommonSrc, and then releases bitmapCommonSrc if that is a TBitmapInMemory. This is meant to free the previous intermediate. On the first pass, though, bitmapCommonSrc is probably still the caller's bitmapCommonSource, and an in-memory source gets released out from under the caller. The existing comment already admits this. I'd rather not stop releasing in-memory bitmaps entirely, because that would leak every intermediate. Tracking a separate "first iteration" flag would also work, but a reference comparison against bitmapCommonSource says the intent directly.

So I add a check that bitmapCommonSrc != bitmapCommonSource and rewrite the comment to match. I still need to look at how the surrounding code assigns and returns bitmapCommonSrc, and what happens when List has a single entry. A test should pass an in-memory source through two or more transforms and confirm the source is still usable afterward, while the intermediates are released.